On the registration user-details screen, a gender already held in the view model does not show up. This happens when the user navigates back or the data is prefilled, and no radio button appears checked. The selected radio option should reflect the view model's SelectedOption when the page opens, while user taps still update the view model.

Right now the page creates RadioGroupOptions and binds its SelectedIndexProperty to SelectedOption straight away, before the gender radio buttons are added to the group inside genderLayout. So the initial value from the view model lands on an empty group, with no button at that index to check. When the buttons are added later, nothing re-applies the index. The fix is to construct the group with SelectedIndex = -1, so it starts with nothing selected. The TwoWay binding then gets set only after genderLayout has been built and the buttons are in the group. That way the bound value arrives when there is a button to check. I'll leave a short comment explaining why the binding is set late.

This only works if the radio controls accept values coming in from the source. CyvotorRadioButton.Checked and CyvotorSwitch.IsToggled currently default to OneWayToSource, so those defaults need to become TwoWay. Whether the group's own index handling propagates correctly to the buttons still needs a look. A test should open the page with SelectedOption preset and assert that the matching button is checked. It should also check that -1 leaves all buttons unchecked and that tapping a button updates SelectedOption.